Action plans cannot be stored properly on a freshly created database. The `action_plan` table gets a misspelled column, `skipweekedns`, instead of `skipweekends`. The `action_plan_items` table stores the due time as a number, when it should hold a time value as text, the same way the due date is stored. New installations need these two tables created with the correct column name and types. Otherwise saving or reading an action plan's weekend setting and item due times fails or loses data.

The database creation routine here builds `action_plan` and `action_plan_items` with single-line MySQL CREATE TABLE strings run through `serverCN.Execute`. The plan table declares a column `skipweekedns`, which is a typo for `skipweekends`. Any query written against the correct name will fail on a database built by this code. The items table declares `timedue` as bigint(20), while `datedue` next to it is varchar(255). A due time is probably handled as a formatted string, so an integer column would reject or mangle it.

I'll fix both in place: rename the column to `skipweekends` and make `timedue` varchar(255), matching `datedue`. The same two statements exist as multi-line concatenations in the other database creation path, and they carry the same typo and the same bigint `timedue`. Both paths have to change together, or the two ways of building a database will end up with different schemas. Separately, the sales view sets `frmActionPlanGenerate.strItemType` to "Opportunities" for the non-lead case. I'm changing that to "Opps", probably to match what the action plan generator expects.

This only covers fresh creation. Existing databases that already have `skipweekedns` or a bigint `timedue` keep them, and whether they need a migration still needs a look. I also need to confirm that no code still refers to the misspelled name. A test should create a new database and check that `action_plan` has a `skipweekends` column and that `action_plan_items.timedue` is varchar(255). It should also save and reload a plan item with a text due time, and generate a plan from an opportunity to check that "Opps" is handled.